The report library does not build against the newer iTextSharp, which no longer has the old `Color` type. Report formats should compile and render with the upgraded library. Block shading on every fifth record and the light-grey date rows should look the same as before.

In this HTML report format, the row builder declares `cc` as `Color`. It assigns `ReportConstants.BLOCK_CELL_BACKGROUND` when `(recNo + 1) % 5 == 0` and `null` otherwise. The newer iTextSharp replaces `Color` with `BaseColor`, so this line breaks, and so do the matching lines in the other formats. `BLOCK_CELL_BACKGROUND` probably has to become a `BaseColor` in `ReportConstants` as well; I still need to check that. I'll change the declaration to `BaseColor`. Since `BaseColor` is a reference type, the `null` branch still compiles. Elsewhere, `Color.LIGHT_GRAY` becomes `BaseColor.LightGray`.

The HTML output never reads `cc`, so I could delete it. I'd rather keep the retype minimal and consistent across formats. The `com.dalrodor.zedgraphutil` import looks unused here, so I'll drop it while I'm touching the file. A test should confirm the project builds and that shading still lands on recNo 4, 9, 14 in this format.